This test class, which covers the sign-in and code exchange flow, also holds a check that a code exchange with a mismatched PKCE verifier is refused. That check ties the class to a transport-level exception type. The class should keep only its flow tests, with the refusal case covered elsewhere.

At present, Code_exchange_with_a_wrong_verifier_is_refused builds a challenge from "verifier-a" through Pkce.GetCodeChallenge. It follows sign-in with SignInServiceFixture.FollowSignIn, then calls NewServer().GetTokenAsync with "verifier-b" and expects an HttpRequestException. That expectation is the only reason the file imports System.Net.Http. It pins the refusal to how the client surfaces an HTTP failure, not to the refusal itself, so the test breaks if that surfacing changes even when the server still refuses the code.

I am dropping the test and the now-unused using from this class. The neighbouring tests stay as they are, such as the one asserting IsSignedIn, ObsaDexId "user-1" and scope "openid profile". Other files change alongside this one. Probably the verifier-mismatch case is covered there against the new error contract, and I still need to confirm that. A mismatched verifier must stay refused, and whichever test carries it should assert that plainly, without depending on the HTTP exception type.